When a backup set lists a folder and also lists, on its own, a file inside that folder, purging old versions can go wrong. If another file in that folder has changed since the last backup, the explicitly listed file should still keep its older versions, and the purge should report success. Losing those versions means silent data loss.

The case I want to cover is a folder `q` holding `three.txt` and `four.txt`. `four.txt` is edited between two backups, which leaves three versions on the server: one for `three.txt` and two for `four.txt`. Then `three.txt` is touched again, and `PurgeOldVersions.For` runs over a `BackupsetFolder` for `q` together with a `BackupsetFile` for `four.txt`. My guess is that the overlap is the trigger. `four.txt` is reached once through the folder and once as its own entry, and the pending change to `three.txt` likely pushes the folder walk down a path that treats `four.txt`'s earlier version as removable. I still need to trace exactly how `For` merges folder members with explicit file entries and how it decides what is stale.

The test should pin down three things. `For` returns true. The version count stays at 3 after the purge. The count is also 3 before the purge, so the setup itself is checked. It belongs next to the existing purge tests in this class and uses `AgentFixture` and authentication through `AccountService`, the same way those tests do. The fix should make the overlapping entries resolve consistently rather than special-casing this one layout.